Scene setup code across the world views adds CursorTrigger and ViewTrigger objects to trigger lists, or passes them as trigger arguments, with explicit upcasts to Trigger that the compiler does not need. This clutters every view's setup. The casts should go so setup reads cleanly, with no change in behaviour.

In this bathroom view's setup, a CursorTrigger wrapping a ViewTrigger to Bathroom_1_1_2_1 is built and added to m_triggers as `(Trigger)t`. The comment notes it becomes m_triggers[0], which HandleState later disables. CursorTrigger is probably a subclass of Trigger, and m_triggers holds Trigger elements, so the upcast happens implicitly. The explicit cast adds noise and does nothing. The same pattern repeats in the bedroom and hallway views, including a ViewTrigger passed to the collision-image CursorTrigger constructor. So I am cleaning all of them together rather than leaving the codebase inconsistent.

Dropping an upcast cannot change which Add is called or what goes into the list. The order of entries stays the same, so index 0 is still the zoom hotspot and HandleState's disabling still targets the right trigger. One thing needs a look first: that no CursorTrigger constructor overload is picked differently once the argument's static type is ViewTrigger rather than Trigger. A simple check is that each view still builds and that its triggers still fire as before.